The event declarations `ErrorOccurred` and `DirectoryExpanded` in the TransferEngine processors carry `[System.Diagnostics.DebuggerHidden]`. That attribute is not valid on an event, so the code does not build. It should compile, and stepping through event wiring should still skip the accessors.

Right now both `ErrorOccurred` and `DirectoryExpanded` are declared with explicit accessors. `DebuggerHidden` sits on the event declaration itself and again on the accessor inside it. `DebuggerHiddenAttribute` only targets constructors, methods and properties. On an event the compiler rejects it, which breaks the build for the whole processors code. Placing it on the accessor is fine, because an add or remove accessor is a method. So I will drop only the event-level attribute and leave the accessors as they are.

Turning these into field-like events would not make the error go away. It would change how the handlers are stored, though, so I'm not doing that. Other events in this file or elsewhere may repeat the same pattern and still need a look.

A test should pin down three things. The project builds. Attaching and detaching a handler still works. `ErrorOccurred` and `DirectoryExpanded` still reach their subscribers when raised.